In the bingo shop view, the local that holds the reward's item metadata is named `t_iMeta`, a cryptic, prefix-style name that doesn't match how other views name things. It should get a clear, descriptive name. The goal is easier reading and a consistent naming style across the UI code, with no change in behavior.

In `LuckyBingoShopView`, the code splits `marketShopMeta.BuyItem` on ':' and queries `ItemDB` with the first field. It casts the result to `ItemMeta` and keeps it in `t_iMeta`. If the cast succeeds, it passes that value to `commonItemCom.SetData`, adds the tooltip click, and sets the label from its `Name`. The `t_` prefix and the abbreviation tell a reader nothing. I'm renaming it to `itemMeta`, which matches its type and the camelCase style used by similar locals elsewhere in this same naming cleanup (`metaA`/`metaB`, `gradeIdx`).

This is a rename only, and the name is scoped to this block. The null check, the `SetData` arguments and the `Name` access should keep exactly the same logic. I'm not touching the `s_reward` indexing. It checks `Length > 0` but reads indices 1 and 2, which looks fragile and probably needs a separate look. No new behavior needs a test. Building the project and checking that the shop still shows its items is enough.